In XunshouScript, two parameter names say little about what they hold. The texture-load callback takes a parameter called `obj`, although it only ever receives the background texture. `_setStar` takes `uint num`, which hides that the value is how many stars should be lit. The star effect logic sits on top of this count, so it is easy to misread. I want clearer names here with no change in behavior.

Today the OnEnable-side load of "bg1" passes a lambda whose argument `obj` is assigned straight to `MainBg.mainTexture`. The name tells the reader nothing about what the loader delivers. In `_setStar(uint num)`, `num` decides five things. The first `num` children of `StarList` get the "星星" sprite. Children from `num` up to `childCount` get "星星-灰化". It decides whether the effect fires, and when it fires, the effect is parented under child `num - 1`. Finally `num` is stored in `starNum`. That field is also a count, so `starNum != num` reads like two unrelated numbers being compared. Calling the parameter `litStars` makes that comparison read as "did the lit count change" and matches the grey-versus-lit split the loops perform.

This is a rename and nothing else. I won't touch the `(int)` casts, the `starNum != -1` sentinel, the `litStars > 0` guard or the `Invoke("SetStarEffectFalse", 1.0f)` timing, and I won't rename `starNum`, so the change stays small. Both names are local to a lambda and a private method. The method is called by position, so callers probably need no edits, but the rest of the class is worth a quick search to confirm nothing names the argument. No test is strictly needed. If one is added, it should check that after the rename the first fill after opening lights the stars without the effect, and that a later change to a nonzero count plays the effect on the last lit star.